The TextAsset blocks in UnityEngineBlocks decide between the Error path and the normal path by comparing the null check against a local flag that is always true. That makes a plain null test hard to read. Simplify the condition so intent is obvious, with behaviour unchanged: null or destroyed assets still report "TextAsset is NULL".

In In(), the code casts TextAssetIn.Value to TextAsset and stores copy!=null in nullCheck. It then branches on nullCheck!=test2 and nullCheck==test2, where test2 is a local that is always true. Because test2 never changes, those comparisons are just !nullCheck and nullCheck. The extra variable only hides that. The cleanest fix is to drop test2 and test on nullCheck directly. I keep the else-if shape and the early return so the structure stays recognisable. I also keep copy!=null rather than switching to a reference check such as `is null`. The existing comment depends on UnityEngine.Object's overloaded != so that a destroyed asset also goes down the Error path.

The same pattern appears in the sibling TextAsset blocks for name, hideFlags and bytes, and in the name and hideFlags setters. They all get the identical edit, and any other blocks using test2 probably need it too. A test should check three cases. A null input must set errorMessage to "TextAsset is NULL" and fire Error. A destroyed asset must do the same. A valid asset must set textOut to copy.text.